Binning a sample's signals into a template's bins breaks when a signal lies at or above the template's last boundary: the forward cursor runs off the end of the boundary array. Separately, loading stored data discards the centroids read from the file and resets them to bin midpoints. Both should be fixed: out-of-range signals should land in the last bin, and stored centroids should be kept.

The assignment loop sorts allSignals by ascending m/z and advances b while signal.MZ >= binBoundaries[b + 1]. There is no upper bound on b. A signal at or past the final boundary keeps incrementing b until binBoundaries[b + 1] indexes past the end of the array. I could filter such signals out, but a template is built from other data, so a sample can legitimately have signals just beyond its range. Dropping them would silently lose intensity. Instead I stop the cursor at n - 1, which puts them in the last bin. Signals below the first boundary already fall into bin 0, because b starts there.

The second problem is in the code that builds _signalBinBoundaries. It always calls CalculateBinStatistics. For stored data NonZeroSignals is empty, so every centroid read from the file is overwritten with its bin midpoint. I will guard that call with m_storageFile == null so file-backed collections keep their centroids.

A test should build a template with boundaries 100, 100.5, 101 and bin one signal at 100.2 and one at 101.3. It should check that each of the two bins holds exactly one nonzero signal. A second check that loaded centroids survive would also be worth adding.